When a category is created or edited from the POS, the CATEGORY change record that devices pull is stamped with a version the code guesses instead of the version the category actually has after saving. If the guess is wrong, devices see versions that do not match the record, which breaks ordering and conflict checks. The change record should carry the category's real saved version and be committed together with the edit. Separately, the tax-class list should work out the rate in force now by the same rule that sales uses, so the editor and the till cannot disagree.

In SaveCategoryAsync I currently keep a local `version`. For a new category it is `category.Version` read before anything is saved. For an edit it is `category.Version + 1`, based on the comment that the context bumps the version once on save. The Applied operation row and the CATEGORY Change are then added and written in one SaveChangesAsync. The whole thing depends on knowing in advance what the context will do to Version. For a new entity the value may only be set during save. For an edit I assume exactly one bump. If either assumption is off, the change feed carries a version that matches no real state of the category. Pull tests expect the sequence 1, 2, 3 across create, edit and deactivate.

I don't want to adjust the prediction. I'll let the database decide. I'll open a transaction, add the Applied row, and save, which persists the category and gives it its real version. Then I'll add the Change using `category.Version` as it now is, save again, and commit. The transaction keeps the category, the operation record and the change atomic, so a failure on the second save can't leave an edit without its feed entry. If the operation is a repeat, the first save should fail on the Applied row, and disposing the uncommitted transaction rolls back. That keeps the documented "answers the category as it is now" path intact, though the duplicate handling around it still needs a look. An edit whose fields don't actually differ is covered too, because whatever version the context leaves is the one written. I'll update the summary comment to say the change is written at the version the save gave it, in one transaction.

In the tax-class listing, the current-rate filter is written inline: ValidFrom at or before now, and ValidUntil null or after now. Sales has its own notion of which rates are current. I'll call the shared `SalesRoutes.CurrentTaxRates(db, now)` and keep the per-class filter, the newest-ValidFrom ordering and FirstOrDefault here. That way the catalogue and sales use one rule for "in force now". I should check that the helper's window boundaries match what this endpoint returned before.

For tests, the category pull test should pin the versions of CATEGORY changes to exactly the category's versions across create and edits. The tax-class check can move into the product editor test. There it asserts the provisioned HU-27, HU-18 and HU-5 classes at 0.27, 0.18 and 0.05, and that the product's tax class id is HU-27. The standalone test that built its own rate history becomes unnecessary.